The undo handling in the proxy business objects uses throwaway names like tempValue2, tempValue3 and tempValue4 for the value briefly held during the swap, where the field is restored to its recorded value and the recorded value takes the current one. These numbered names say nothing about which property is being undone and make the cases hard to read or compare. I'd like each swap to use a name that identifies the field it belongs to, with exactly the same behaviour as today.

In this file's undo switch, each case logs the current field and the recorded oldValue. It then swaps them through a local: the current field (_fieldSnuggingForce, _fieldClampPressure, _fieldVacuumToolingWhilstSnugging) goes into an object-typed local. The field is assigned oldValue cast to int, double or ProxyBizTypes.VacuumToolingWhilstSnugging. oldValue then gets the saved local. The logic is correct. The only trouble is that the locals are numbered tempValue2, tempValue3 and tempValue4, which ties them to their position in the switch and not to the property.

I'll name each local after the field it holds, without the leading underscore: fieldSnuggingForce, fieldClampPressure, fieldVacuumToolingWhilstSnugging. I'm keeping the object type, the casts and the order of assignments exactly as they are, so boxing and any InvalidCastException on a wrongly typed oldValue behave the same. Each local has a distinct name, and the cases here are not wrapped in braces of their own so they share the switch block's scope, so I expect no clash between cases. I still need to check that no other case or enclosing scope in the method already declares one of these names, because a C# local cannot shadow another local in an enclosing scope. Other proxy objects get the same treatment; for example the OffsetX/Y/Z cases elsewhere move from temp0 and so on to fieldOffsetX and its siblings, so the naming stays consistent across files.

This is a rename of locals only, so I'm not adding new tests. Existing undo tests should still pass. If coverage is thin, a useful check sets a field, records the old value, and calls undo. It then asserts the field holds the recorded value and that oldValue comes back holding the prior current value.